When a stage ends, the one-line status that PlayStage reports only covers the hero's position and HP, the hand cards and their charge, and the crew's HP. The results screen that follows shows none of what the game's own objects hold. It should also include the four score rows, the reward amount, the level and the EXP left. That would let a failing run or test show what the settlement produced.

Status() builds one formatted line from Rig.Move, Rig.Charge, the hero's transform and Crew. It ignores Rig.Settle completely. The settlement object is now built in one place, HeroRig.BuildSettle, used both by the hero rig and by the title scenes. So the results parts always sit in the same places. There are four Text rows in texts, each with a PointControle holding two texts. There are eleven evaluates, with the RewardControle on index 6 and its "amount" Text under the reward effect. Then come slider_lv_text and slider_exp_text. Because that layout is fixed, Status can read it directly without searching by name.

The settle object stays inactive until the stage ends. I'll return the old line unchanged while Settle.gameObject.activeSelf is false. Only afterwards do I append the rows, the reward texts from evaluates[6]'s child Text components, and the level and EXP-left texts. I'll read rows that are still hidden too, since they exist from construction, so the output never fails on a missing component. Reading Text needs UnityEngine.UI. The hurt-and-death test now plays through the stats page and into the results. It should pin down the time row reading "12" and "+0", the reward reading "x36", and the saved points. The status line would then report those same values when something diverges.